The NURBS curve accessor that the surface skinning and interpolation code uses is named as if it returned a plain control point, but it actually returns the weighted, homogeneous 4D point. Nearby surface helpers use the name "control point" for a Euclidean 3D position, so the same words mean two different things. Readers have to check each call to see whether the weight is already multiplied in. This is how divide-by-w mistakes creep into the rational code. The curve accessor should have a name that says it returns the homogeneous point. Existing behaviour must stay exactly as it is.

In the surface code that builds control nets from a set of curves, every row is filled from a curve's `GetControlPoint(i)`, which returns an `IwVector4d`. This happens for the ends supplied through `a_uKnotSpe` and `a_vKnotSpe`, for the rows produced by `interpCrv` in both recompute routines, and for the per-column gathering from `a_vCrv[j]`. The comments say outright that the result is weighted: "our weighted start and end points". One site immediately divides x, y and z by w to get a Euclidean point for interpolation and carries the weight separately in w.

The problem is the name, not the arithmetic. Elsewhere the surface API is being tidied so that `GetControlPoint(u, v)` returns an `IwVector3d`, the Euclidean position. With that in place, a curve method with the same name that returns a point with the weight multiplied in is a trap. Someone reading `ctrlPts[0][i] = a_uKnotSpe.GetControlPoint(i)` cannot tell whether the net holds homogeneous or Euclidean data. That matters a great deal when the net is later treated as rational.

I could leave the curve method alone and add a comment at each call site. I could also switch these callers to fetch Euclidean points plus weights and rebuild the 4D value. Comments drift, though, and the second option changes the numerics of code that currently works. Renaming the curve accessor to say "homogeneous" fixes the ambiguity where it starts and keeps every value bit-for-bit the same. It also fits the other renames in this pass, where unclear helper names are replaced with descriptive ones such as `BlendPoints`, `BlendScalars`, `EvaluateDerivatives` and `EvaluateEuclideanPoint`.

Behaviour must not move, so I am keeping each call site's logic as it is. The divide-by-w block that turns the fetched point into a Euclidean one still divides by the same w. The least-squares column gathering still fills `vCurveCtrlPts` from the same source and still sets every entry of `vCurveWeights` to 1.0. The end rows for the static and non-static U/V cases keep their current indices. Whether those data choices are right is a separate question and not part of this rename.

Outside this file, the curve class has to declare the renamed method, and any other caller of the old curve accessor has to be updated. I expect there are more in the curve and surface code, but I still need to search for them. I also need to make sure no surface-level `GetControlPoint` overload is caught up by mistake. The surface one takes two indices and returns a 3D vector, so the compiler should separate them, but a project-wide search is worth doing.

For tests, I want to pin down that skinning and interpolating a rational curve set gives the same control net, knots and weights as before the rename, compared exactly rather than within a tolerance. One case should use non-unit weights on the end curves. That way the w component of the rows taken from `a_uKnotSpe` and `a_vKnotSpe`, and the divide-by-w path, are actually exercised. A non-rational case with all weights 1 guards the common path.